The query-kind enum that the data-access classes pass to ExecuteNonQuery uses all-caps member names such as CREATE, INSERT, DELETE, UPDATE and DELETE_TABLE. That clashes with normal .NET naming, so analyzers and style checks flag it. The name DELETE_TABLE is also misleading, because the operation drops the table. The members should follow standard PascalCase naming, and the table-removal member should be named for what it does. Every data-access class, including the filters store, should keep working the same way afterwards.

The filters data-access class builds column-to-type and column-to-value maps and hands them to ExecuteNonQuery along with a QueryType member. Table creation passes CREATE, adding a filter passes INSERT, deleting by name passes DELETE with a where clause, and updating by name passes UPDATE with the same where clause. None of these call sites needs any change in logic. They only name enum members that are being renamed to Create, Insert, Delete and Update.

The rename is a compile-breaking change, so every reference to the old members has to move with it. The favorites class makes the same four kinds of calls, and the trends class makes the create and insert calls. Trends also uses DELETE_TABLE, which becomes Drop. Drop probably matches the SQL issued for that member, but I still need to check the enum's definition and the statement builder behind ExecuteNonQuery to confirm it. I could keep the old names as obsolete aliases, but that leaves two spellings in circulation for no real benefit. The enum looks internal to this data-access layer, so a clean rename is simpler. I still need to search the rest of the solution for other users, including anything that might switch on the enum's string form or persist it, where a rename would change the value.

Nothing should change at runtime if the builder keys only on the enum value. The risk is a switch or ToString-based SQL generation that depended on the uppercase text. A test should pin down that each QueryType member still produces the same SQL statement kind as before. It should also check that creating, inserting, updating and deleting a filter by name round-trips through the table.